The solid matching and correction methods construct several pipeline filters by their bare class names. These are CreatorBankSearchFilter, CreatorOriginalColorDifferenceFilter, OptimizerPreparationFilter, CorrectorFinishFormulaFilter and EvaluatorColorrankingFilter. The effect variants of some of these classes have the same simple names, so a method that can see both the solid and the effect filter namespaces no longer says unambiguously which class it means. Each method should state plainly that it uses the solid implementation, so the build is reliable and no method can pick up the wrong variant by accident.

This method fills the FilterHost pipelines in stages. The Creator first runs a bank search through IBankSearchLoader and then records each candidate's original color difference. The Optimizer adds a preparation filter, and the Corrector adds a finish-formula filter, each in the else branch of its initializer. The Evaluator chain restores removed toners, calculates the missing greyshade, converts, ranks colors, sets the formula type and sorts colorants. All of these are constructed by unqualified name. The effect methods already build their own bank-search and color-difference filters from the effect filter namespace, so the same simple names probably exist in both Filters.Solid and Filters.Effect. Whether a bare name resolves correctly then depends on which usings each file pulls in. That is fragile at best and ambiguous at worst.

One option is to rename the classes or juggle the using directives. Renaming touches far more code. A using alias is local but hides the intent. Qualifying only the colliding constructors with Filters.Solid, relative to the enclosing namespace, is minimal and explicit, and it leaves the filter order and the branch conditions exactly as they are. Filters without a known effect counterpart, such as EvaluatorConversionFilter and EvaluatorFormulaTypeFilter, I leave unqualified. The same edit is needed in the sibling solid methods, including the smart search and smart correction ones. The effect methods need the mirror change to Filters.Effect. SmartCorrectionMethod's base class also probably needs qualifying as Methods.CorrectionMethod, since a solid CorrectionMethod sits in the same namespace. Any now-unused using directives can go.

A test should build each method and check the concrete types in every FilterHost pipeline. For solid methods they should come from the Solid namespace, and for effect methods from the Effect namespace, in the same order as before.